The click handler that sweeps a ghost piece along its path and then checks the shared collision flag is harder to read than it needs to be. Each post-sweep check compares `colliderevent.collision_state` against a local variable that always holds true, and the loop counter is given a redundant default before use. The sibling navigation handlers have the same clutter. I want these checks to read as plain boolean tests, with no change at all to when a move is accepted, cancelled or reset, so later edits to the collision logic are easier to follow and review.

In clickevent.OnMouseDown the coroutine declares a local bool `yes`, set to true and never reassigned. After each sweep of the ghost piece, the code tests `colliderevent.collision_state == yes`. On a hit it logs "Collided!", clears the flag and snaps the ghost back onto the real piece's position (for the rotation case, the ghost is turned back as well). The method also declares `int k` and then assigns `k = default(int)` on the next line. Neither the local constant nor the zero assignment carries any meaning.

This is readability debt rather than a behavioural bug. Comparing a boolean with a variable that is always true gives the same result as testing the boolean directly. A reader still has to confirm that `yes` is never reassigned before trusting any of the many checks. The same pattern appears in navigationeventhandler, with a local named `state`, and in guinavigationeventhandler, with `bool_true`. Those files also wrap the condition in an extra pair of parentheses or compare BorderCheck's result with false. So I am treating this as one sweep across the handlers, not a one-off edit.

I am going to drop the local and write each condition as `if (colliderevent.collision_state)`. One alternative the code suggests is to keep `yes` and make it a const, or hoist it to a shared field. That would keep the indirection without adding any information, so I am not doing it. I am also leaving the body of every branch exactly as it is: the log message, the flag reset on both paths, the ghost restore, and the yields. The point is that nothing observable changes. The ordering is the same as before: the flag is read only after the whole sweep finishes, so a contact anywhere along the path still cancels the move.

The edge case that matters is the type of `collision_state`. If it were a nullable bool or an object, the direct test would not compile, or would change meaning. The existing `== yes` comparison between it and a bool local suggests it is a plain bool, and the compiler will confirm that. For `k`, removing the default is only valid if every read of `k` comes after a definite assignment, probably in the `for` loops that drive each sweep. C# definite-assignment rules will reject the build if any path reads `k` first, so a successful compile answers the question. The early-exit guard on `moving` and on finding the `_temp` ghost is untouched.

In the other handlers I am applying the same reduction: `collidereventhandler.collision_state || !BorderCheck(...)`, with their `state` and `bool_true` locals gone. In guinavigationeventhandler I am also collapsing the chained assignments that wrote to unused `value` and `vector2` locals into two plain statements. The resulting position is the same. The remaining handlers should get the same treatment, and I will still need to check them for any place where one of these locals is actually reassigned.

No new tests are strictly required. A check worth pinning down is that, for each move direction and for rotation, a sweep that triggers a collision leaves the ghost back on the real piece with the flag cleared. A clean sweep should move the piece as before. Running both cases once before and once after should give identical outcomes.